The document-structure screen tests, covering Parâmetros and Estrutura dos Documentos, open their forms directly through the default form instances. The real menu entries are skipped. Menu-side logic can then break without any test failing, so the tests should open each screen through its actual menu entry.

Right now AbreParametros and AbreGrupos take the default instance from Global.CadGer.My.MyProject.Forms and call Show. The comments above them claim they open the screens as the menu entries do, but that isn't true. Anything the menu handler does before or around showing the form is bypassed. That covers choosing which form to open, checks, and setup. The other test classes are getting the same treatment, and each goes through Sessao.AbreMenu with the menu item name. I'll do the same here with mnuDocColOpc_000 for Parâmetros and mnuDocColOpc_001 for Estrutura dos Documentos.

I'm assuming AbreMenu returns the form the handler opened, typed as the requested form, so the explicit Show goes away. Limpa and the DoEvents call stay as they are. It still needs a check that these two menu items map to these forms and don't depend on a module option. The Chefias menu does depend on one. If that holds, the existing assertions on the returned form keep working unchanged.